The UI and rule tests repeat the same setup in many places. Each one rebuilds the user's Files path from USERPROFILE, drops a title and opens its radial menu, saves a background picture and cuts it into tiles, or loops over the DXF reader's elements. The setup should live once in the shared test helper, so the tests stay short and all point at the same folder. File paths also need to work when a picture is loaded through GDI+.

Today the test helper has UserFile, which joins WriteUserFolder.UserFolder with "\Files\" and the name. The job and rule tests use it in places but also build Path.Combine(USERPROFILE, "VeltaVo", "SELDEVIK", "Files", ...) by hand, which can drift from the real user folder. Several tests repeat the same steps. One is BtnTitle.PerformClick, a click at (100, 50), a second click there, then Pump(400) for the radial menu. Another saves a 400 by 500 bitmap as fond.png and then calls creationPartitionImage. The rule tests also keep a private Trouve for filtering objetsDXF. I'll move each of these into the module: TitleWithMenu returns BaseBlocs(0), PlanWithBackground returns the FormP, and Trouve becomes public there so the DXF import test can use it with Single().

UserFile changes too. It will swap "\" for "/" so that GDI+ accepts the path. Windows file APIs take forward slashes, so File.Exists and Path.Combine calls on the result should still work, though I should check any place that compares the path as a string. UserFile("") now gives the folder with a trailing "/", and Path.Combine should be fine with that. The title test used to assert things between the two clicks; its assertions now run after the menu is already open. That probably changes nothing, but the test should still confirm that menuBlocs is the title and that the count is 1. The background tests should still find twenty tiles.